The write path in the offline data source stores its result in a local named `readResult`, which suggests read behaviour in code that only writes. The write code should use names that say what it does, so the flow is not misread and is easier to maintain.

In the offline data source's write handler, after the argument check, the code declares a `DpiList<WriteResult>` called `readResult`. It fills it through the `out` parameter of `Write` using the request's `Context` and `WriteSpecifiers`. It then hands it to `Complete` on the `AsyncResult`, which it casts to `DpiAsyncOperation<DpiList<WriteResult>>`. The name was probably copied from the `Read` handler next to it, as the comment about the "same cast reason as in Read" hints. Nothing is wrong at runtime, but the name is misleading. I'll rename the local to `writeResult` and leave the cast and the call order unchanged. The log message in this method still says "Read" even though the method writes, and it is worth a separate look.

The same kind of cleanup applies in the device code. There, `FilterWriteItems` takes a parameter called `itemsToRead` that should be `itemsToWrite`, and the self-assignments `uploadResult = uploadResult` and `downloadResult = downloadResult` do nothing and can go. None of this should change behaviour. A test only needs to confirm that an offline write still completes its async operation with the list that `Write` produces.